The Operation tree on the main form has a single top node with no text, and it starts collapsed. A user sees only a blank row and has to expand it to reach the six operation entries. The group should open already showing those entries.

In the main form, NodeShape builds the top nodes of each tree and their children, so that the localization can name them node by node. For tvOperation that means one top node with 6 children. That top node carries no text, and nothing expands it, so the tree opens collapsed. All the user sees is an empty row, even though the entries under it are the whole content of the group. The other trees, such as tvRC and tvUtil, have labelled top nodes, so collapsing them is fine. I will only expand tvOperation's first node, right after its NodeShape call, rather than expanding trees across the board.

Expand runs before the form is shown. I expect the expanded state to survive until the form displays, but that still needs a check. The existing startup test already builds the form, runs Application.DoEvents and reads the trees by reflection. I will add one assertion there: tvOperation.Nodes(0).IsExpanded is true. It sits beside the existing check that the node has 6 children, each with non-empty text, so that a later reshaping of the tree cannot silently collapse it again.